A camera's recording start tick is stored in a column that is narrower than the running tick counter. Once the monitor has been up long enough, which the old comment puts at about 22 days of one-minute ticks, the value copied from the counter no longer fits, and starting a recording fails. Separately, the mode-switch check and the stop-all-recordings routine assume the device table already exists. They should not fail when it does not.

The `startTick` column in the device table is typed `System.Int16`, but its values are copied from `recTick`. The existing comment itself admits that this caps `startTick` at 32767, roughly 22 days of one-minute ticks. After that, the copy overflows and probably throws when the row is written. The cleanest fix is to make the column the same type as `recTick`, `Int32`, so any value of the source fits. Clamping or wrapping the value would make elapsed-time arithmetic wrong. I keep the default of -1, which `Int32` represents fine. Anything that reads `startTick` back with an `Int16` cast, or compares it as a short, probably needs a look, since the stored object will now be boxed `Int32`. A test should set `recTick` above 32767, start a recording, and check that `startTick` equals it exactly.

While here, two places call `devInfoDS.Tables[0].Select(...)` unconditionally. One is the mode-switch guard that filters on 当前状态<>'[空闲]'. The other is the stop-all routine that filters on recState<>'空闲'. If no table has been built yet, indexing `Tables[0]` throws. I guard both with `Tables.Count > 0` and fall back to an empty row array. That way the switch is allowed and stop-all does nothing, which matches "nothing is monitored or recording". A test should call both with an empty `DataSet`.